The NDEF demo has casts that do nothing. The command-result handler casts e.Result and e.Data[0] to byte, and the record editor casts _rec.Tnf to int. They clutter the code and could hide a narrowing if the types change later. The values shown and stored should stay exactly the same.

In the handler for completed reader operations, the code passes (byte)e.Result to Tracer.WriteCMD_Result. For "get Antenna Info" it assigns (byte)e.Data[0] to m_ReaderInfo.NumberOfSupportedAntenna. Nearby, the "get Mode" branch already assigns e.Data[0] to ModeByte with no cast. That suggests e.Data is probably a byte array and the casts are redundant. Whether e.Result is already a byte, and whether Tracer.WriteCMD_Result takes it with no conversion, still needs a check. If e.Result were wider, a silent cast would truncate it. Without the cast the compiler will flag the mismatch, which I would rather see.

The record editor sets comboBox_Tnf.SelectedIndex from (int)_rec.Tnf. The index is the TNF value, from 0x00 to 0x07. A byte or int Tnf widens to int without a cast, so the cast can go. The build should pass with no new errors. Tests should show that the trace output, the antenna count and the chosen TNF item do not change.